The two loops that copy comments from `data.Comments_CR_Long` into `_fieldComments` use single-letter or meaningless local names (`b`, `v`, `p`). This makes it hard to tell which value is the comment text and which is the record identifier passed to `AddInternal` and `ContainsCollectionRecord`. I would like these loops renamed so that a reader can see at a glance what each value means. The behaviour must stay exactly the same.

Both blocks walk `data.Comments_CR_Long`. The first fills `_fieldComments` directly. The second finds which keys to remove via `CollectionHelper.GetItemsToBeRemovedSimple`. In each loop, every entry gives an int key, and its value is a `KeyValuePair<long, string>`. The string part is stored in `v` and then copied to `o`, and the long part is stored in `p`. `AddInternal(key, o, p)` and `ContainsCollectionRecord(key, p)` then consume them. Nothing in the names tells you that `p` is the record identifier or that `v` is the comment text. That makes the argument order of `AddInternal` easy to misread.

I'll rename only. The loop variable becomes `comment`, `v` becomes `text`, and `p` becomes `recordId`. I'll apply this in both loops so they stay consistent with each other. I could go further and remove the redundant reassignment of `value` and the extra `o` alias. I could also deconstruct the pair inline. I'm leaving those alone on purpose: this stays a rename, so the control flow and the order of evaluation remain visibly identical. `o` keeps its name because it is what is passed to `AddInternal`, and renaming it adds nothing once `text` is clear. The removal loop over `itemListToBeRemoved` and the `ContainsKey` branch keep their current logic.

These are local variables, so nothing outside the two loops depends on the names. No other file needs a change. A regression test should pin down that after both the initial fill and the update path, `_fieldComments` holds each key with its text and record id in the same positions as before. It should also check that keys missing from the incoming data are still removed.